Mission exposes a public exitReason that it sets when a mission finishes, but nothing seems to depend on it. Having it there invites readers to rely on it. The wanted outcome is a smaller Mission with no stored exit reason, while finishing behaves and logs exactly as before.

Today the finish path sets _finished and _finishTime and assigns the incoming reason to the exitReason property. It then logs the mission id with that reason and carries on with the current task. The property has a private setter and is written only there. As far as I can tell nothing in the project reads it, so it is state without a consumer. I still need to search every caller, including the tests and UI code, before I drop it. The reason itself stays useful as a parameter, so the log line keeps reporting it. I'm not moving it anywhere else, because a stored copy would only matter if something later reads it.

With the property gone, the using System directive at the top is probably unused as well. If the build complains about a missing type, I'll put it back. Nothing about when or how a mission finishes changes. The existing mission and home tests should keep passing, and no new test is needed for a removal. The real check is that the whole project still compiles.